The upload client setup wizard has two problems. Each time it saves the chosen integration DLL loader or the user settings under HKLM, it opens a registry key and never closes it, so handles stay open for the life of the wizard. Also, the updater install step does not pass the access key in the form the updater expects, so the updater install can fail. Both should be fixed so setup completes cleanly.

Right now both save paths call Registry.LocalMachine.CreateSubKey for "SOFTWARE\\Valdavik\\Upload Client", keep the RegistryKey in a local, write with SetValue (one value for IntegrationDllLoader, or a loop over userSettings), and then let the key go out of scope without disposing it. The handle is only released whenever the finalizer runs, and the writes may not be flushed promptly. That matters in a wizard where later steps or the updater probably read the same key. I am wrapping each key in a using statement rather than adding explicit Close calls, so the handle is released even if SetValue or GetUserSettingsValue throws partway through the loop. The loop body and the existing comments stay as they are, just nested under the using. If CreateSubKey returns null, the code still fails at SetValue as it does today, and I am not changing that here.

The second fix is in how the updater is started. RunSetupProcess currently receives "/install " followed by accessKeyInput.Text, so the key arrives as a separate argument. The updater most likely parses a colon-joined switch, so I am changing it to "/install:" plus the key. I still need to check Updater.exe's argument parsing to confirm that format, and to see how a key containing spaces would be split. A test should check that the launched arguments are exactly "/install:" plus the key, and that the registry values are still written correctly after the key is disposed.